The launcher's tests cannot start from a brand-new user, one whose settings have never been saved. I want the direct-download test to begin that way, so it covers what a real first start does to the saved settings and the client version stored afterwards.

Today the test helpers only reset the downloaders' static fields, such as previousList, curFile and totalBytesDownloaded. Settings.Default keeps whatever user.config an earlier run left behind, so every test runs against a returning user. A fault that shows up only when values are first written to an empty config can't be reproduced. Under Mono, user.config lives under LocalApplicationData in a folder named after the entry assembly's company. In a test that entry assembly is the runner, not the launcher, so I read AssemblyCompanyAttribute from Assembly.GetEntryAssembly(). I delete every user.config below that folder, searching subfolders as well, and then call Settings.Default.Reload() so the in-memory values come back as defaults. I'd rather not use Settings.Default.Reset(). It probably writes a file straight away, while a genuine new user has none.

DirectDownloadExtractsTheClientAndSavesItsVersion then calls the helper first. It sets verc_update to 0, saves and reloads, as pForm_Load does when data.zip is missing. The test should pin down that the client still extracts and that its version is saved after that first save. This goes together with the Settings partial class's SettingsSaving handler, which sets each loaded value to itself so every value is written with its real value.